Two things go wrong with how LaraFree handles the active php.ini. First, stock php.ini files carry lines such as ";extension=exif      ; Must be after mbstring as it depends on it". An extension written that way is not read or switched correctly, so exif cannot simply be enabled from the extensions list. Second, raising the upload size limit does nothing for real uploads, because post_max_size keeps its stock value (often 8M) and PHP refuses the larger request body. Inline comments should be understood, and the upload size setting should actually permit uploads of that size.

Directive lines are read through TryParseDirective. It drops one leading ';' or '//' marker, which sets commented, splits at the first '=', and trims what follows as the value. An inline comment therefore stays part of the value. For the exif line the value becomes "exif" plus the spaces and the whole "; Must be after mbstring…" comment. As a result the extension listing probably reports a garbled name, or no usable one, and an Apply with exif = true probably fails to match the existing line. It then falls back to adding a line in LaraFree's own block and leaves the commented original in place.

The fix is to end an unquoted value at the first ';' and trim the trailing space. I can't strip at any ';' without a check, because quoted php.ini values legitimately contain one. A session save path like "N;/path" has to stay whole, so a value that starts with '"' is left untouched. I also can't strip comments from the raw line before parsing, since the leading ';' is exactly what marks the directive as commented out. With this rule the exif line reads as extension, exif, commented. It sorts into the list as "exif:False", and switching it rewrites it in place as "extension=exif" at the same line index. In the test's file that is index 5, right after the Windows-path extension line. mbstring, which the file never names, still goes into the block after it.

For uploads, the managed defaults already write display_errors, memory_limit and upload_max_filesize, each in place where php.ini names it and otherwise in LaraFree's block. PHP rejects a request body larger than post_max_size, so that directive has to follow the upload size. The simplest route is to add post_max_size to the same list and feed it from the existing uploadMaxSize setting. That avoids adding a second setting that users would have to keep in step by hand.

The tests should cover four things. First, a php.ini that already has post_max_size = 8M is rewritten in place to 64M by RegenerateAll. Second, after uploadMaxSize is set to 128M, both upload_max_filesize and post_max_size read 128M. Third, the inline-commented exif line appears in ReadList as exif and is switched in its own position. Fourth, the existing expectations for curl, gd and sodium still hold.